In the controls menu, the loop that wires up explicit keyboard/gamepad navigation for the two keybinding columns is hard to follow. The Navigation built under the name for the primary column actually goes to the secondary column, and the reverse, so a comment has to warn readers about the swap. This makes the menu's navigation easy to misread and risky to edit. I want each Navigation's name to match the column it ends up on, so no warning comment is needed. Menu navigation must behave exactly as it does today.

For every row index, the loop builds a Navigation named primaryNavigation. Its left link goes to primaryColumn[i] and its right link to the scrollbar. Its up and down links walk secondaryColumn, ending at the scrollbar on the first row and at saveAndQuitButton on the last. It is then assigned to secondaryColumn[i]. When the two columns hold different Selectables, a second Navigation named secondaryNavigation is built. Its left is null and its right is secondaryColumn[i]. Its up and down links walk primaryColumn, ending at the scrollbar or resetToDefaultButton. It is assigned to primaryColumn[i]. The behaviour is coherent, but the names are inverted relative to their targets. That is the only reason the comment above the loop exists.

The fix is a pure rename. I swap the two local names so that secondaryNavigation is the one built for and assigned to secondaryColumn[i], and primaryNavigation is the one built for and assigned to primaryColumn[i]. Then I drop the comment that explained the mismatch. I considered keeping the names and moving the assignments, but that would change which column gets which links. That is a behaviour change, which I explicitly don't want. Renaming keeps every link target identical and only changes the words.

Scope matters in one spot. The secondary-column Navigation is declared at the top of the loop body and used in both branches. The primary-column one is declared only inside the else branch. After the rename, the declaration at the top becomes secondaryNavigation and the inner one becomes primaryNavigation. I have to rename every reference consistently, including the single-Selectable branch taken when primaryColumn[i] == secondaryColumn[i]. That branch still sets selectOnRight to the scrollbar (already set just above) and assigns the secondary-style Navigation to that one Selectable. Its left link still points to primaryColumn[i], which is the same object, as the remaining comment notes. I leave that logic and the surrounding comments untouched apart from the names they refer to. The saveAndQuitButton navigation set before the loop is also unchanged.

A test should pin down that nothing observable moved. For a layout with two-binding rows and at least one single-binding row, it should check every Selectable's selectOnLeft, selectOnRight, selectOnUp and selectOnDown against the values the current code produces. That covers the first-row links to the scrollbar and the last-row links to saveAndQuitButton and resetToDefaultButton.